Two comments in the color-conversion code are wrong. The null check on the converter argument says "paremeter", and the hue comment for the red-is-max branch breaks off after "between yellow". Fix both so the comments read correctly and the red branch is described like the other two.

This is a comment-only cleanup in the namespace Outlook2010TaskButton. The guard that throws ArgumentNullException for "parameter" is labelled "paremeter can't be null", which is a typo. In the RGB-to-HSB hue calculation, the branches for green and blue as the maximum each name the two colors their hue range lies between. The branch for red (nbrR == max) stops at "between yellow" and has trailing whitespace. Completing it as "between yellow & magenta" makes it match the style of its siblings and the standard hue wheel, where red sits between magenta and yellow.

No logic changes. The grey case, where delta is 0 and the division yields NaN, keeps its existing explanatory comment, and that behaviour stays as it is. No test is needed, because nothing executable is touched. A build is enough to confirm nothing else moved.